Disposing an AutomatedDatabaseLock does not fully detach it. It stays subscribed to the connection client's HasConnection and LostConnection events, so a later connection change can still act on a disposed object and keep it alive. Dispose also runs outside the lock the event handlers use. Disposal should leave the object inert and should not race with those handlers.

The constructor hooks OnHasConnection and OnLostConnection onto the IConnectionClient, but it never stores the client. Dispose therefore cannot unhook those handlers. It only calls UnsubscribeEvents, which probably deals with the database lock's own events, and then disposes databaseLock if it is IDisposable. It does this without taking threadLock, and it leaves the field pointing at the disposed instance. A connection event that arrives afterwards can still reach the handlers, and the client's delegate list keeps the object reachable.

I will keep the client in a readonly field and detach both handlers from it first, so no new callbacks start. Then, under threadLock, I will unsubscribe, dispose and null out databaseLock, which serialises disposal with any handler that uses that lock. Nulling the field means a second Dispose skips the inner dispose. I still need to check that UnsubscribeEvents tolerates a null databaseLock on that second call. A test should raise the client's events after Dispose and confirm that nothing happens, and it should also confirm that the wrapped lock is disposed exactly once.